Offline income and the clock-turned-back penalty only look right when Gameplay is opened directly. On a real start the game goes through the splash and cloud sync first, and there the time the player left is lost, so no selling report and no "Come on!" loss appear. Saved dates, upgrade counts and auto-buyers should also survive a restart. The real startup path should keep that time and report offline earnings or losses as it does today.

J06_OfflineIncomeIsReportedOnStart and J07_ClockTurnedBackTakesTheLoss set lastDay and an autobuyer, then open "Gameplay" directly. That skips the splash, which syncs with the cloud before loading build index 1. When the local copy is newer than the cloud copy, the splash pushes it up through SaveToCloud. That calls SaveToDisk, which sets data.lastDay to UtcNow, so by the time Gameplay reads lastDay no time has passed. I'll have SaveToCloud keep lastDay and only call SaveToDisk for a copy that was never saved, where the year is 9999. Serialisation also needs a look: JsonUtility probably drops DateTime fields and dictionary-like progress. I'll switch the reads and writes to JsonConvert and add a round-trip test for multiplier, upgrade progress and autobuy times.

For the job tests I want the real path. One Play helper, CloudCopyFrom(-2), signs in, saves a cloud copy stamped two hours back and restarts. Then both tests use a StartUp helper that opens Splash, runs frames and asserts build index 1. J07's lastDay of +1 hour and J06's -1 hour are both newer than the cloud copy, so the local copy wins and is pushed. The J01 test and the RuleTests splash test should reuse StartUp. The assertions stay as they are: 361 * 25 goldKas with "Selling Report", and 10000 - 360 * 25 gold with "Come on!".